The finalization and coordinators' screens compute the "current semester" from a fixed 2019/December date rather than from today's date. Every aproveitamento and dispensa is therefore recorded as 2019/2, and the coordinators' control screen always shows 2019/2 and filters terms by that cutoff. The screens should derive the semester from the real current date: January to June is the first semester (/1), July to December the second (/2). Records need to land in the right semester, and coordinators need to see the terms of the semester they are actually in.

Both F_Finalizacao and F_Coordenadores hardcode the year as 2019 and the month as 12 before working out the semester string. The month rule is already in place (months 7 to 12 map to "/2", the rest to "/1"). The only thing frozen is the input date. I'll feed Year(Today) and Month(Today) into those same variables and leave the rule alone. Writing a new date abstraction or injecting a clock would be more than this needs, because the forms already call the rule with plain integers.

The harder work is in the FinalizacaoTests file, which asserts literal "2019/2" in three places. Those assertions now have to follow the clock. I'll add a Semestre field to the class that builds the expected value the same way the screens do. Year(Today) is joined to "/1" when the month is below 7 and to "/2" otherwise. The aproveitamento and dispensa assertions become "2|" & Semestre and "...||" & Semestre, and the coordinators test compares tb_semestre.Text against Semestre.

The coordinators test also checks that the cutoff keeps exactly two records. Its fixtures are dated 2019, plus one in 2018 by the look of it, so with a live date they would fall outside the semester window. Rather than rewrite every GravarTCE call with relative dates, I'll run an UPDATE on tces after seeding. It shifts DtInicio and DtTermino by (Year(Today) - 2019) years. The 2019 terms move to this year and the 2018 one to last year, so their relative positions stay the same. I'm assuming the cutoff only depends on dates relative to the semester start. Whether a term dated in the other half of the year still counts depends on how F_Coordenadores compares against the cutoff, and I need to check that for both halves. A leap-day date would shift to Feb 28, but none of the fixtures use one.

One edge case is a run that straddles midnight at the end of June or December: Semestre would be computed once in the test and possibly again in the form. That's rare enough to accept. The tests should pin down that the stored semestre values in tces_aproveitamento and tces_dispensa match today's semester, that tb_semestre shows it, and that the record total stays at 2.